Mission data doesn't survive XML serialization. A goal or reward written out and read back either fails when the serializer is built or comes back with empty fields: no mission type, no targets, no reward. Missions from XML must round-trip with their goal type, their nullable targets (null kept as null) and their reward intact. Otherwise mission XML is unusable for levels.

The XML data classes (Goal, Reward and Mission) declare every serialized member as public readonly. XmlSerializer only handles public read/write fields and properties, so it skips these entirely. Nothing is written for them, and nothing is filled in on load; the parameterless constructor sets nothing, so GoalType stays at its default. On top of that, the nullable int and BoosterType? members carry IsNullable = false. I believe XmlSerializer rejects that combination for Nullable<T> and throws when it builds the serializer. So the type probably can't be used at all.

The fix that fits the serializer's model is to make these plain public fields and drop IsNullable = false, keeping the element names. A null target should then be written with xsi:nil and read back as null. The other route, custom IXmlSerializable code or private setters, is far more work for the same result. The factory methods stay the intended way to build instances, even though the fields become writable. Reward and Mission need the same treatment, or a nested Goal or Reward still comes back empty. Tests should round-trip each goal type through XmlSerializer and check that the type, the populated target, the null targets and a null or populated Reward all survive.